The fourth 国語 viewpoint is shown as "知識・理解" in the grade-summary screens, charts and CRT sheets. It should read "言語". The small score entry screen's header should also be checked, so that the 言語, 漢字 and 言葉 columns are labelled correctly and not only scored correctly.

The TokutenMini1Tests case for 言語 enters 6 and 7 under 漢字 and 言葉. It then checks two things. Row 1, columns 2 through 5, must read 20,10,10,20: the 言語 maximum is the sum of 漢字 and 言葉, and the total does not add 言語 again. The pupil total at cell (2,5) must be 13. Nothing in the test looks at header row 0. The label could therefore drift back to "知識・理解", or the columns could be in the wrong order, and the test would still pass even though the numbers were right.

The rename is going into CrtTests, ComChartTests and GakunenSeisekiTests. To match, I am extending this assertion so it also reads row 0 at columns 2, 3 and 4 and expects "言語,漢字,言葉". I am folding this into the existing array comparison rather than adding a separate Assert. That way a single failure message shows the headers, the maximums and the total side by side. The check pins both the new label and the 言語-before-漢字-before-言葉 column order.